When a saved report is reopened with a non-default rate selected in the rate combo box, the loaded figures come out wrong. For a 3 % original, a clarifying report should show the declared 3000,00, with the differences and penalty figured at that rate.

When the header record (ROW = 0) is loaded, the loop first fills Pole(1..4), Pole(4..), Pole(9, 4) and txt3gr90 from p1 onward. Only after that does it set cmbStavka.SelectedIndex from p22. Changing the selected index probably fires a change handler that recalculates dependent fields. That recalculation then runs over values just read from the record. It may overwrite them or mix the new rate with sums worked out at the default rate. So a declaration saved at 3 % does not come back as it was saved, and a clarifying report built on it takes a wrong original tax. I'll restore the rate first, at the top of the ROW = 0 branch, so any recalculation happens before the saved figures are written. Then the saved values win. I'd rather do that than suppress the handler while loading, which would need a flag and would touch the handler itself.

I still need to check that the handler does not clear Pole(9, 4) or txt3gr90 in a way that now matters. The test should pick index 1 on 100000 and expect 3000,00 in the reopened clarifying form. At 150000 it should expect 4500,00 and 45,00. The penalty on the 1500 unpaid should be 69,53.